The custom text fields read from a trip unit, Custom Field 1 (the product name) and Custom Field 2 (last commissioning), keep trailing NUL padding from the device. It leaks into displayed values and string comparisons. These fields should hold only the real text.

Right now the code takes dico["Custom Field 1"] and dico["Custom Field 2"], calls ToString() on each, and assigns them to ProductName and LastCommissioning. The device stores these as fixed-width text, so a short value comes back padded with '\0' characters. Those characters stay in the ProductDto, and anything that shows the name or compares it sees extra invisible characters. The fix is TrimEnd('\0') right after ToString(). That strips only the padding. I don't want Trim() or a general whitespace trim, because those could change text the user actually entered. The existing ?? "-" fallback stays as it is. I don't touch it here, though it probably never fires, since ToString() doesn't return null.

The other service that reads "Custom field 1" into CustomField1 and "Custom Field 2" into LastCommissioning needs the same trim so both paths agree. A test should put a short text into a custom field on the simulated device. It should then check that the product property equals that text with no trailing NULs.